The main window today shows only the status bar, toasts and notifications. There is no list of saved sessions, no dock area for terminal tabs, and no way to open an SSH connection from the app. Users need to pick a saved session, connect with its stored or shared credential, confirm the server's host key in a dialog over the main window, and land in a terminal tab. Without this the shell cannot be used for its main purpose.

The App composition root currently registers the settings service and the status bar, toast and notification view models. CreateMainWindow builds a MainWindow whose DataContext is MainWindowViewModel, but nothing keeps a reference to that window. The view model's constructor now takes DockWorkspace, SidebarViewModel and SshConnector as well. SshConnector in turn needs ISessionRepository, ISharedCredentialStore and HostKeyVerifier. So every one of these has to be registered in ConfigureServices, or resolving MainWindowViewModel fails.

I register the stores as singletons built by factories over JSON files: sessions.json, credentials.json and known_hosts.json, each under AppPaths.FileIn. One shared instance means the sidebar, the connector and the verifier all see the same data. The host key prompt is a dialog, and a dialog needs an owner window. Rather than pass a window into a singleton, I expose a MainWindow property on App that CreateMainWindow sets each time it runs, so the prompt can look up the most recently opened window. The property can be null before any window exists, and the prompt has to handle that case. When several windows are open, "last opened" is a simplification. I also want to check how DialogHostKeyPrompt behaves when called from the SSH HostKeyReceived callback. The connector blocks there on GetResult, so the prompt probably has to marshal onto the UI thread.

Tests should cover three things. First, CreateMainWindow resolves with all the new dependencies. Second, the loopback helpers can connect a password profile and see a terminal tab replace the connecting tab. Third, the known host store can be cleared between runs through the same registered singleton.